The base attribute for operation-scoped validation still looks up the current operation with a hard-coded "Operation" string. Other code that puts that value into the validation context may refer to it differently, and the two can silently drift apart, so checks would be skipped. The lookup should use the project's shared key. The constructor parameter, which holds one error code, should also be named in the singular.

Today IsValid returns Success when validationContext.Items has no "Operation" entry. It also returns Success when the value is not a string or is not in Operations. If whoever fills Items uses a key that differs even slightly from that literal, every derived attribute quietly stops validating and nothing fails loudly. I want the read side to use the same definition as the write side. Since nothing else is being added, I expect a shared key, ValidationContextKeys.Operation, to already exist. I still need to confirm that it exists, that it holds the value callers actually write, and whether other validators still use the raw literal.

The constructor parameter validationErrorCodes receives a single ValidationErrorCodes value, so the plural name is misleading. I'm renaming it to validationErrorCode in both constructors to match the ValidationErrorCode property. Positional calls from derived attributes keep working. Any derived attribute that passes this argument by name would stop compiling, so I need to search for that. A test should cover four cases: a context without the key returns Success, a non-matching operation returns Success, the single-operation constructor limits the check to that one verb, and the other constructor applies it to both PUT and POST.